On the touch TPV screen (frmTPVTactil), pressing the exit button does not close the window, and the brands/families button does not show its buttons. Both should work again. The loyalty-points calculation on a sale should also work reliably whatever form the ticket total takes. It should keep giving whole points per complete step of the configured amount, so cashiers can leave the screen, browse by family or brand, and customers get the right points.

btnSalir_Click and btnMarcFam_Click have the right event signatures, but they carry no Handles clause. Unless the designer file or some other code wires them up, nothing calls them, so the buttons are dead. I could add AddHandler calls in the load code. Adding Handles btnSalir.Click and Handles btnMarcFam.Click is simpler and matches how VB forms normally bind events. I still need to check that the designer does not also wire these with AddHandler. If it does, each click would fire twice, which matters for the family/brand toggle.

In calcularPuntos, the total passes straight into Math.Truncate. ResulVenta.TotalPagar is probably not typed as Double, maybe a String or Object. If so, the call is ambiguous between the Decimal and Double overloads or fails at runtime. Converting it with CDbl first picks the Double overload and leaves the arithmetic unchanged. Cents are dropped, then \ does integer division by "cantidad", then the result is multiplied by "puntos". A test should pin the documented example: 57.80 with cantidad 10 and puntos 2 gives 10 points. It should also cover a total below cantidad, which should give 0. One more case needs a look: a cantidad of 0, which would make \ divide by zero.